The data-access classes carry leftovers that nothing uses. `PosDelivery` stores and queries a `PosTabID` that every caller already has, because it is the value they pass to `Load`. Several classes are also still declared `partial` with no other part. I want this trimmed so each loader reads only what is consumed, and the types say plainly what they contain.

Right now `PosDelivery.Load` selects PosTabID, ContactID and SpecialRequirements from SdPosDeliveries. It filters on the given `pPosTabID`, and on `pContactID` only when that is greater than zero. It then copies all three columns into the object. The PosTabID it reads back is always the value that was passed in, so the property only repeats what the caller already knows. I'll drop the property and the column from the SELECT. The remaining reads then move down one position: ContactID comes from column 0 and SpecialRequirements from column 1. Getting those indices wrong is the main risk. `SdhPosTab` is declared `partial`, and I'll make it a plain class, in line with the same cleanup on `SdlUsers`, `SdlDB` and `SdhCurrencies`.

Before removing anything, I need to search for every reader of `PosDelivery.PosTabID` and switch each to the ID it already holds. I also need to confirm that no other partial declaration of `SdhPosTab` exists, because otherwise the build breaks. A test should check three things: `Load` returns the right ContactID and SpecialRequirements after the index shift, it still returns null when no row matches, and a `pContactID` of 0 still applies no contact filter.